The media assurance report builds its session table, pie chart and per-status node lists without regard to branch. The other reports now take the branch selection into account. This report should scope its data to the chosen branch too, so users see consistent figures across reports.

Right now this report calls GetMediaAssuranceSessionsForNodes and GetMediaAssuranceNodeList with only lastDays and NodeFilter (plus statusType for the node list). That leaves out branch scoping. The data-access signatures are being reworked, and the sibling reports are moving to pass BranchParameters into their queries. The session query now also takes a fourth argument, which I pass as null, and reports a total through an out int. I only need the array, so the total goes unused. The node list query now returns objects instead of strings, so I project each one's Name into a string array. That keeps the downstream join and output code unchanged.

Most of the other reports add a using for Infragistics.Windows.Chart, and I add it here as well to keep them consistent. Whether this file actually uses it still needs a check. Existing error handling already covers query failures, so it stays as it is. A test should confirm that the sessions and node names are filtered to the selected branch. It should also check that a null or empty node result still produces the same output as before.